The online and store tests use a helper, RunWithThreads, that sleeps 5 ms of real time on every frame while waiting for a condition. The helper existed because a player update encrypts on the thread pool. It makes these tests slow and leaves their outcome depending on wall-clock timing. The waits should run like every other wait, through the engine loop's normal condition polling, and the extra helper should go away.

RunWithThreads in GameProcess wraps EngineLoop.RunUntil and calls Thread.Sleep(5) before each check of the condition. Its comment says this gives the thread-pool encryption of a player update some real time to finish. Each frame is stretched by that sleep, but the wait still ends when the condition holds or when maxSeconds runs out. Its callers are the OnlineTests waits for GameRoot.Tools.IsInitialized and for Requests("/user/update-user-state") == 2, and the StoreTests waits on IsInitialized.

I want plain EngineLoop.RunUntil at every call site, keeping each time limit as it is (10f and 60f), and I want to delete RunWithThreads so nothing goes back to sleep-padded polling. This probably only works if RunUntil itself lets background work finish, or if the encryption no longer runs off the main thread. I still need to check that before I rely on it. Keeping the helper but shortening the sleep would still tie the tests to scheduling luck.

The tests should pin down three things. A guest login reaches IsInitialized. The count of update-user-state requests reaches exactly two after AddBalance. The balance survives Restart. The store deep links should still work once the player has an id. Any other RunWithThreads caller needs the same switch, or the build breaks.